The eBay API types such as ListingStatusCodeType, SiteCodeType and the feedback types are consolidated under the DordaNix.Library namespace, and shipping types move to Ebay.Api.Shipping. Code still points at the old namespaces, so the solution no longer builds. Every caller needs to resolve these types again so it compiles and behaves as before.

The listing-delete check here compares listing.ListingStatus against Library.Types.ListingStatusCodeType.Active.ToString(), and that path no longer exists. The enum now lives directly in DordaNix.Library, so inside the DordaNix.Library.Core namespace the reference becomes Library.ListingStatusCodeType. The rule itself stays the same: an Active non-template listing still cannot be deleted, and it returns the same localized message. This file also uses shipping types that now come from Ebay.Api.Shipping, so it probably needs that using directive. I prefer partial qualification here to a file-wide alias. A bare ListingStatusCodeType might clash with another type of the same name that some files import.

Many other files need the same fixes. Some gain the Ebay.Api.Shipping directive. Some gain an eBayNetApi alias. Some switch SiteCodeType and the feedback aliases to DordaNix.Library. The AccountApi policy models get explicit CategoryType aliases to avoid the new ambiguity. A build check is the main guard. A test should confirm that deleting an Active listing still returns the "can not be deleted" message.